Two problems in the spreadsheet helpers. First, exporting with a custom delimiter writes literal "{{" and "}}" wherever a cell contains a brace, so the file no longer matches the data. Second, opening a CSV or other text file through OpenExcelFile fails on Mono before the text fallback can run. Text files should load on Mono, and delimited exports should keep braces unchanged.

The delimited export overload cleans each cell the same way as the tab-separated one: it strips tabs, turns line breaks into spaces, doubles "{" and "}", then trims. Doubling only makes sense in the first overload, where the cell goes through AppendFormat. The delimiter overload writes the cell with Append, so the doubled braces reach the file as-is. The existing comment already admits this. I will drop the doubling in the delimiter overload, keep it where AppendFormat needs it, and reword that comment so it no longer describes the leftover "{{" as current behaviour.

In OpenExcelFile, the OleDbConnection is constructed before the try. On Mono that constructor throws, so the exception escapes and the text-reader fallback in the catch never runs. For a non-Excel file, OLE DB would fail on open anyway. I will start connection as null and, inside the try, throw NotSupportedException whenever the extension, compared in lower case, is neither ".xls" nor ".xlsx". Only after that check is the connection built. Every non-Excel file then goes straight to the fallback, and a construction failure for a real Excel file is also caught. I still need to check whether any later code, such as a close or dispose, touches connection when it is null.

Tests should check three things: a brace in a cell comes out as a single brace in a delimited export, the tab-separated export is unchanged, and a .csv loads through the text path.